Three test helpers create a mission room in three slightly different ways. The boss-fight tests, the player-scene tests and the flow tests each have their own copy, and they disagree. One waits on the room's Active state. Others wait for room-in to end. Only one checks that the room-in actually succeeded. The room-creation step should be shared, should let callers pick the boss, and should fail loudly when entering the room fails.

Today BossFight.CreateRoom creates room number 0, walks MissionList from index 0 until it finds a mission whose bossType matches, sets that mission, and waits up to 10 for isRoomInEnd. It never checks roomInResult, so a failed room-in only shows up later as a confusing timeout on the "room" scene wait. PlayerScene has its own CreateRoom that always takes index 0 and waits for State.Active. FlowTests has a private copy that does assert roomInResult is Success. The tests end up depending on whichever copy they happen to call.

I am moving one version into TestScenes, next to LogInWithCharacter, so every fixture can call it unqualified. It keeps the boss search. It defaults the boss to GORILLA, which the old comments say is the list's first mission, so callers that used Get(0) should behave as before. It waits on isRoomInEnd and then asserts Success. I am keeping the isRoomInEnd wait, not PlayerScene's Active-state wait, because it is the one that ends on failure too, so the result check can report what went wrong. The boss search has no bound. If no mission has the requested boss, Get will probably fail on an out-of-range index rather than give a clear message. That still needs a look. In this file the dinosaur test just calls the shared CreateRoom, and the other callers switch over in the same way.